The GetJSON tests use a fake server whose networks response is mutable state. It starts empty, and each test has to remember to fill it in. The first test also checks an intermediate case where the networks document comes back empty, then resets and loads the scene again. That makes the tests order-sensitive and harder to follow. I want the fake server to always return the full networks document, so each test covers one clear scenario with no setup it has to remember.

Right now the fixture has a mutable `redes` field that starts as an empty string. The `HttpListener` handler returns it for requests ending in `getInfoFromApp.php` and returns `Publi` for everything else. The first test loads "Juego" with the empty networks response, runs three frames and asserts `getCascadaBanner()` is null. Then it sets `redes = Redes`, clears `requests` and loads the scene again. The rotation test has to assign `redes = Redes` at its start or it silently gets the empty document. Relying on per-test assignment to shared state is fragile. The empty-networks step also mixes a second scenario into a test whose real subject is the populated path.

I'll drop the field and have the handler return the `Redes` constant directly. In the first test I'll remove the empty-response load, its assertion and the reset, and keep the single load that follows `Serve()`. The `requests.Clear()` goes too. The earlier assertions (`getNumRedes()` being 0 and a null cascade) run before the server starts, so `requests` should only hold what that one load triggers, and any later checks on it should still hold. That is worth confirming. The rotation test simply loses its setup line. If the empty-networks behaviour still matters, it probably deserves its own test with its own server response rather than living inside this one.